Account jobs (logout from the town's option view, deleting the account through its confirmation boxes, signing the same account back in from the login list) can only be tested today by calling page methods directly, not the way a player does them. The test client's restart, run in the same process, carries over state from the previous run: the old page's handlers, the message-box queue and open box, and the loaded client options. The client also can't tap Login on a prefilled field or wait until a view is drawn. I want these flows driven through the player's taps, with every start behaving like a fresh process.

GameClient.Start restarts the scene in the same test process. It waits, resets PlayerLoop, turns on Quiet, points DataFolder at a fresh temp folder and starts PlayerScene, then waits for the login page. That is enough when each test starts from a clean process. It stops being enough once a test goes through a whole account cycle and the next test begins right after. Several objects live longer than the scene: NGUI_Main's current page, which has handlers attached to client components; Mgr_EventBox's queued boxes and CurrentBoxID; and CClientOption.Instance, which still holds the last run's account key and settings.

I want those handled inside Start, in the order a real shutdown and launch would use. First, if NGUI_Main.Instance exists, the page leaves through DestroyPage, so its handlers come off before anything is reset. Then, after PlayerLoop.Reset, I set CurrentBoxID back to UI_UNIT_ID.Unknown and clear the event box queue. A box left open by a delete or logout confirmation would otherwise block or confuse the next test's boxes. After DataFolder points at the new folder, I reload CClientOption from PlayerPrefs with Load(string.Empty), so the options come from the empty new store, just as a new process would read them. Resetting individual fields by hand would be the other way, but it would miss whatever fields get added later. Loading again keeps the harness on the client's own startup path.

The new tests need two more things. After logout, the login page fills the ID field with the saved nickname. Typing the nickname again would probably give the wrong text, so the tap-and-wait part of LoginWith becomes its own method, TapLogin, and LoginWith types and then calls it. I'll note in the doc that LoginWith expects an empty field. Second, a view fills itself in its Start, one frame after it opens. A player only taps it once it has been drawn, but a test that waits only on activeInHierarchy can tap too early. Shown checks that the object exists and is active, and, if it has a View_PrefabBase, that IsStarted is set. Tests can use it when waiting for View_Option or the message boxes. I'll need to confirm that IsStarted exists on View_PrefabBase and is set where I expect.

EnterTown ignores what LoginWith returns. If the login list never appears, it fails later inside PickAccount with an index error that points at the wrong cause. I'll throw InvalidOperationException with the nickname instead.

The old town test that called DeleteCurrentAccount directly goes away. The new account tests cover that path through the option view. They should check that logout returns to the login page with AccountKey at 0 and no home, that the ID field holds the nickname, and that the list row shows the same account key and signs back into it. They should also check that deleting through the two boxes gives the nickname a new account. Running those tests one after another also tests the new reset in Start.